When saving or loading WorldStatsClass data, the file stream opened on the storage container is not reliably released. If serialization throws, the handle stays open and can block later saves or loads of the same file. The file should always be closed, whether or not the operation succeeds.

Right now the save path builds a filename from container.Path and FileName and opens it with File.Create into a local Stream. The load path does the same with File.OpenRead. An XmlSerializer for WorldStatsClass then works on that stream. If Serialize or Deserialize throws, nothing disposes the stream, so the handle leaks until the finalizer runs. Any close call that may follow the serializer is skipped on that exception path. The smallest fix is a using declaration on each stream, so disposal runs on every exit from the enclosing scope. An explicit try/finally would do the same job but add more nesting for no gain. An existing close call, if there is one, can stay, because disposing twice does nothing harmful.

The same pattern shows up in the player data and global data code, and I'm applying the same treatment there, including to the containers that are opened on the load paths. I still need to check whether this file's container is disposed elsewhere. A test should force serialization to fail partway, then confirm that the file can be reopened right away.